The math report has two versions of the routine that paints a formula row into an image. One paints the current row into the shared image list. The other paints any row into any image list. Their drawing code is duplicated line for line, so a fix or tweak to one, such as to the root overbar or the fraction bar, can easily miss the other, and the two outputs can drift apart. Both entry points should keep working as they do now, for every caller, with the drawing logic kept in only one place.

Right now `renderMath(indx)` gets a Graphics from `RenderedImages(indx)` and clears it to white, or to light cyan when `VersionDemo` is set. It turns on anti-aliasing, then walks `CurrentRow.Elements`. For each `mFrac` it draws the root glyph and its 2-pixel overbar, the numerator elements, the numerator's 1-pixel root line, and, for non-simple terms, the denominator elements, the denominator's root line and the 2-pixel fraction bar. The three-argument overload `renderMath(indx, MyMathRow, MyMathImg)` does the same steps on whatever row and image list it is given. The only difference I can see is that the first copy carries the explanatory comments and the second has none.

The duplication causes the problem. Both bodies have to be edited in step, and nothing enforces that. The comments about late binding on `tou` and the root-sign offsets live in only one copy, so whoever edits the other copy works without them.

The three-argument version is already the general form, so I make it the single implementation. The one-argument overload becomes a thin call that passes `CurrentRow` and `RenderedImages`. Keeping both signatures means no caller has to change. I keep the commented body, since it documents the odd offsets, and switch its references from `CurrentRow` and `RenderedImages` to the parameters. I don't add an optional parameter or a new name. The code already uses overloading here, and the parameterless call is probably used in several places.

A few edge cases follow from the parameters being `ByRef`. The body never assigns to `MyMathRow` or `MyMathImg`, so passing the module-level values by reference has no visible effect. If either of those is a property and not a field, VB copies the value in and out, which is still harmless. The late-bound access on `tou` still needs Option Strict Off in this file, and nothing here changes that. The demo background check and the exact pixel offsets and widths move over unchanged. Before I delete the first body, I should confirm that its middle part, the numerator and denominator handling, matches the second copy exactly, so that delegating changes no output. After that, I should look at other files that depend on either overload to make sure their signatures still resolve the same way.

A test should render the same row both ways. One render goes through the one-argument call after setting `CurrentRow`. The other goes through the three-argument call with an explicit row and a separate image list. The two bitmaps should match pixel for pixel. The rows used should include a root term, a numerator root, and both simple and non-simple fractions, with `VersionDemo` both on and off.